The code that builds the leveled hierarchy has redundant casts, such as wrapping `levels.getLevel()` and the dimension's attribute list in `(List)` casts, and casting `item` to `Attribute` when it already is one. These casts make the level and key-attribute logic hard to read. I want them gone, with the hierarchy built exactly as it is today, matching the same cleanup in the other transformation classes.

The method sets up two levels. Level 1 uses `this.attribute`. Level 2 uses the dimension's principal-key attribute, or the first plain key attribute if no attribute is marked principal key. Every list access goes through `((List)...)`, probably because the getters already return a list type and the cast adds nothing. Inside both loops, `item` is already declared as `Attribute`, so `(Attribute)item` is pure noise. The cast on `iterator.next()` has to stay, because the `Iterator` is untyped.

I am keeping this a mechanical cleanup so the logic stays the same. I am not switching to typed iterators or merging the two search loops, even though the loops plainly repeat each other. The order must hold: principal key first, with the key fallback only when the first search finds nothing. The related join-node, cube and input transformation code gets the same treatment so the whole package reads the same way. A test should pin down that level 1 comes from `this.attribute` and level 2 from the principal key when one exists. It should also check that the first `isKey` attribute is used when no principal key exists, and that both levels are appended in order 1 then 2.